The desktop-creation popup that writes a new Desktop entry into the configuration XML keeps the result of almost every Append, AppendChild and InsertAfter call in a local it never reads: id, name, pwds, pwd, descr, background and addNode. Compiler and analyser warnings fill up with unused variables. One of them, background, holds the Config node, so its name misleads anyone reading the code. I want this code to build without those warnings and to read plainly. The attributes, child nodes and saved file must stay exactly as they are today.

Right now, when a new desktop is created, the code builds an XmlElement and gives it an Id attribute (target + 1) and a Name attribute. If ckPwd2 is set, it adds protected="true" and a Password attribute that holds the uppercase hex MD5 of the password. If not, it adds protected="false". It then adds a Description child and an empty Config child. Next it inserts the element after the LastChild of the last entry in desktops, through desktops[0].InsertAfter. Last, it saves through ToXDocument and calls RefreshMenu. Every mutating call stores its return value in a var that nothing reads afterwards. These calls change the document directly, so the stored values do nothing.

The fix is to call these methods as plain statements and drop the locals. I could rename the locals instead so they read better, since background should really be something like configNode. But nothing uses them, so renaming would keep dead names alive, and a discard assignment would just add noise. Removing them is the smallest change that shows the calls are there only for their side effects. pwds is declared in both branches of the password if/else. The two are in separate scopes, so both can go without touching the branching. Every other statement stays in the same order, including the hashing loop and the insertion index desktops.Count == 0 ? 0 : desktops.Count - 1. I am not trying to change that index expression here, even though it looks like it needs a look of its own. Changing it would change behaviour.

Other popups and view models probably have the same pattern, with unused results from RemoveChild, AppendChild and InsertBefore, and with variables such as relativePath or nodeBackground whose names are misleading. They should get the same treatment in this pass, so the cleanup is consistent and the warnings actually go away across the project.

A test should create desktops both with and without a password. It should then check that the saved configuration file has the same Id, Name, protected and Password attributes, the Description text and an empty Config child, all in the same place. That proves the cleanup left the document unchanged.